The weight buttons on the transport and air-cargo screens open empty placeholder forms named "Khối lượng". These forms take the row's values and do nothing with them. Those buttons should open the real weight forms with the bill's or trip's details, so users can actually enter and review weights.

This file holds placeholder forms for the gd screens. khoi_luong_375 takes so_id, ma_kh and loai_bp, and khoi_luong_179 takes so_id. Each one only sets Name and Text to "Khối lượng" and ignores its arguments. The screens that use them find an open instance through Cthuvien.form2.Ff_MO by name and create a new one only when none is open, so today the user gets an empty window. The real weight forms are frm_sk and frm_sk_bee. The callers need to switch to those. frm_sk_bee also needs the delivery place (ddl_noiphat), the piece count (sokien) and an empty trailing string.

Once every caller is moved, these two classes have nothing pointing at them. Keeping them would just leave dead, misleading names around, so I delete them. ghep_chuyen stays, and I narrow its comment to cover only that remaining placeholder. I still need to search the project for any other reference to khoi_luong_375 or khoi_luong_179 before removing them. A test should check three things: F1 on each screen opens frm_sk or frm_sk_bee, the Ff_MO lookup uses the new form names, and a form that is already open is reused rather than given the new id.